The marker colour picker's hue bar has no colours. The collection of gradient stops behind it is empty and private, so the bar cannot draw the spectrum. The bar should show red, yellow, green, cyan, blue, magenta and back to red, top to bottom, so users can see which hue they are picking.

The view model already keeps a private GradientStopCollection, _markerColorGradientStops. Its doc comment says each stop is compared only with the one after it, so other code probably reads it when mapping the arrow's position on the bar to a colour. Nothing fills it, though, and nothing exposes it. The brush on the hue bar has nothing to draw, and a lookup against it has no stops. I'll fill the collection once in the constructor, after the existing field setup, with seven hues: red, yellow, lime, cyan, blue, magenta, red. Each stop's offset is the current count divided by 6.0, so the offsets run evenly from 0 to 1. The bar ends on red again because hue wraps around. Lime, not Green, is the full-brightness green.

I'll add a read-only MarkerColorGradientStops property that returns the same instance. The brush and the colour lookup then share one source, and I avoid building a second list in XAML that could drift out of step. The XAML brush still has to be bound to this property, and that needs a check. A test should pin down seven stops, the offsets 0, 1/6 … 1 in ascending order, and red at both ends.